The generated interop wrappers are inconsistent in how they name the local variable that holds the trace token returned by InteropTrace.Log.BeginNativeCall. Depending on the class, it is apiCallId13 through apiCallId18, apiCallId, __trackingToken, listenerId, listenerIdForObjectType, or __nativelyTrackedId. The same pattern reads differently in every file, which makes it hard to review, diff across wrappers, or search when a trace event needs pairing. All of these wrappers should use one uniform, descriptive name for this token. Behaviour and trace output must stay exactly as they are.

In CoreWFSLayerInfo, each property getter (Description, Extent, Keywords, Name, SpatialReferences, Title) calls InteropTrace.Log.BeginNativeCall with the native function name and this.Handle. It stores the returned long in a local whose name carries a running counter, apiCallId13 through apiCallId18. It then calls the native function with an error-info out pointer and passes that same local to EndNativeCall. The destroy path inside the creation helper, GetCoreInstanceId, and the instance destroy path use plain apiCallId and hand it to HandleDestroyed or EndNativeCall. The numeric suffixes carry no meaning. Each local is scoped to its own getter, so they never collide and a plain name would compile fine. The suffixes only make two nearly identical getters look different.

The other wrappers show the same problem in different forms. CoreLicenseResult uses __trackingToken. CoreFenceParameters uses listenerId, plus listenerIdForObjectType in its factory. CoreProximityResult uses __nativelyTrackedId. "listener" is actively misleading, because the value is a call identifier used to pair begin and end trace events, not a subscription. I'm settling on callId everywhere. It says what the value is, it is short, and it does not imply tracking or listening semantics.

I considered keeping a suffix for uniqueness or matching the double-underscore style used for __errorInfoHandle and __result. Neither buys anything. Every use is local to a single getter or method body, so there is no shadowing risk. The underscore prefix in these files marks generated plumbing around the native call, and callId is already clearly local. The one case to check is CoreFenceParameters' object-type factory. There, listenerIdForObjectType sits next to __errorInfoHandle_forObjectType, and I need to confirm that no other callId is declared in the same scope before collapsing it. Within the visible code, that method declares only the one token before the switch. I'll keep __errorInfoHandle_forObjectType as it is.

The rename must not touch anything observable. The string passed to BeginNativeCall, the handle argument, the ordering of EndNativeCall or HandleDestroyed relative to GC.KeepAlive and Interop.CheckError, and the IntPtr.Zero-versus-__result choice for the logged return value all stay as they are. The two destroy paths in CoreWFSLayerInfo still call HandleDestroyed with the same handle. The instance path still calls SetHandle(IntPtr.Zero) afterward. Since the local is typed long in some files and var in others, I'm leaving the declared type alone and changing only the identifier.

Other wrappers beyond these four probably follow the same pattern with yet more names. I should sweep every generated wrapper for BeginNativeCall so the result is actually uniform rather than consistent in only a handful of files. If these files come from a generator template, the template needs the same change, or the next regeneration will bring the old names back. I still need to look at where that template lives.

No new tests are strictly required, because this is a pure rename. Still, the existing trace tests should keep passing unchanged, in particular the ones that check each Begin event is paired with a matching End or HandleDestroyed event for the same id. A useful guard would be a check that each wrapper's BeginNativeCall result feeds exactly one EndNativeCall or HandleDestroyed in the same method. That would catch a rename that accidentally crossed two tokens in a method. A build with warnings as errors would also flag any leftover unused local.